After a second save, the statistics file no longer loads. Every save adds one more JSON line to StreamingAssets/asymptomatic.txt, but loading treats the whole file as a single JSON object, so any file with more than one line fails to deserialize. Loading should give back the most recently saved statistics, so that repeated saves keep working.

Right now `save()` creates the file if it is missing and appends one JSON object as a new line, as its own comment says. The load method reads the whole file with `ReadToEnd().Trim()` and hands that string to `JsonConvert.DeserializeObject<Asymptomatic>`. With one line that works. With two or more lines it is several concatenated objects, which Newtonsoft probably rejects as extra content after the first object. Both the header and the save comment wrongly say the file is read as one object. I could make save overwrite the file, but the append behaviour looks deliberate, since it keeps a history of saves and matches the one-record-per-line style of other saved data. So the loader should take only the last line.

After trimming, taking the substring after `LastIndexOf('\n')` gives the final line. Trimming removes the trailing newline, so the last entry is not empty. With a single line, `LastIndexOf` returns -1 and the whole string is used. A `\r` before the newline would sit at the end of the previous line, not in the last line, so it does no harm. I'll update both comments to match. A test should save twice with different values and check that load returns the second set.